BuildingInfo carries members that nothing reads. It keeps the upgrade end time that comes from the server, exposes it as EndTime, and exposes its raw table data through a Data property. These dead members make the class harder to read and suggest features that do not exist. Trim it to the seq, zone, level and state that callers actually use.

BuildingInfo stores the server's seq, zone, state and level in SetData. It also copies building.endtime into an endTime field and exposes it through EndTime. On top of that, it returns its BuildingBaseData through a Data property. I am about to drop endTime, EndTime and Data. I need to search the project for callers of EndTime and of BuildingInfo's Data first. The other specific accessors, such as Id, State and DispName, stay, and Id still reads from data internally. If some caller probably reaches into Data for a field, the better fix is to add a specific accessor rather than keep the whole table object exposed. The class summary and the SetData comment also need to stop mentioning the upgrade end time.

The same cleanup applies in other classes that go with this change. SystemItemInfo, GUIArtifactsParamItem and GUIItemIcon each lose an unused Data property. CampaignMapInfo loses SetStage and timeValue. ArtifactsInfo loses its slot tracking, and SetEquip takes only the hero's seq. The best check is that the project compiles with no remaining references to these members. Buildings should still show the same seq, zone, level and state after SetData.